The item command handler and the menu code around it are hard to read and review because several things they use carry short names that say nothing: the box position on the host layout, the rect conversion helper, the art set's type, the replay filter flags, the "@Item" value sink and its value list, and the bundle's file listing call. Anyone tracing how a command writes a value into another menu item, or how demo-skip filters are built, has to look each one up. These should have descriptive names everywhere they are used, and behaviour must stay exactly the same.

Right now the handler reaches several members whose names do not explain themselves. When drawing the player model it shifts `host.htd.gqw` by the offset plus `host.htd.jo`, then converts it with `RectUtil.cui` before flipping y against `Screen.height` and scaling around the centre. Releasing the art set casts it to `gr` to call `cwr`. DemoSkip starts from `bn.bsg` and ORs in `(bn)(1 << i)` for parameters 4 to 10. The benchmark command and other callers cast `NumericOutput.ici` to `ht.FilterSink` and write through `ifp.dmu`. Listing built-in textures calls `TextureBundle.egl`. None of this is wrong, but it forces readers to look up what `jo`, `cui`, `gr`, `bn`, `ht` and `ifp` mean.

I want to give these their meaning in the name: `jo` becomes `Position` (it is the box position, next to `gqh`, which is its offset and becomes `Offset`; `gqu` becomes `Art`), `cui` becomes `ToScreenRect`, `gr` becomes `TextureGroup`, `bn` becomes `ReplayStopFlags`, `ht` becomes `ValueReference` with its `ifp` property becoming `ItemParams`, and `egl` becomes `ListFiles`. I am keeping this to names only; I could also tidy the still-unclear members such as `cwr`, `bsg`, `dmu`, `dmr` or `gqw`, but mixing that in would widen the review, so those stay as they are for now. I am also not adding comments or wrappers in place of renaming, because the unclear names would still leak into every caller.

Because these are declarations shared across the codebase, every use has to move together or the build breaks. Besides this handler, the art-drawing code that folds `gqh` into `jo` and reads `gqu.gzv[0]` needs the same treatment, and the match-weight output in ExecuteAction, the TournamentScheduler bracket and play-button code, and `NumericOutput` (its `ici` field, the `@` token parsing, `GetText` and `SetText`) all use `ht.FilterSink` and `ifp` and need it too. The declarations themselves — the layout box fields, `RectUtil`, the texture group and flags types, and the bundle listing method — probably live elsewhere and still need a look to rename consistently, along with any reflection or string lookups that might refer to them by name.

The edge to watch is accidental behaviour change: the `(object)artSet != null` check, the flag loop bounds of bits 0 to 6, the `* 0.001f` benchmark scaling and the y flip must come out identical. A test, beyond a clean build, should pin that an `@Item` output still routes writes into the target item's value list, that DemoSkip produces the same flag value for a given set of parameters, and that the model viewport rect is unchanged for a known host box.